The Ethernet settings view model still owns its own list of polling channels and fills it with four hardcoded demo entries (LAN1–LAN4 with fixed protocols, ports and addresses). These channels are now meant to be handled elsewhere. Keeping a separate, pre-filled list here means the Ethernet settings carry stale placeholder data that can disagree with the real channel list. The Ethernet settings should stop owning or seeding polling channels.

Right now SettingsEthernetModelView declares an ObservableCollection<AskCanals> property, AskCanals, whose setter raises NotifyPropertyChanged. The constructor fills it with four sample channels, each pairing an AskLan (interface name, protocol, port, address and a set of flags) with a SettingsIEC104 block and a caption from "Канал 1" to "Канал 4". These are fixed placeholders, not loaded from any configuration, so whatever the user sees from this source is demo data.

I'm deleting both the AskCanals property with its backing field and the block that seeds it. I'm not keeping the property and just emptying the list. An empty list that other code might still bind to would fail quietly, while removing the property makes every remaining consumer show up. The constructor still creates AddNewAskCanalCommand, DeleteAskChannelCommand and FixSettingsEthInterfaceCommand the same way. NetworkInterface, ListLongAdressCanal and ListCommonAdressASDU also stay as they are.

What I still need to check: the handlers for those commands, OnAddNewAskCanalCommandExecuted, CanAddNewAskCanalCommandExecuted and OnDeleteAskChannelCommandExecuted, probably read from or write to AskCanals. If so, they must either point at the collection that now owns the channels or stop compiling. Any XAML binding to AskCanals on this view model also needs a look, because a broken binding only logs a warning at runtime and does not fail the build. A test should confirm that a freshly built view model no longer exposes any channel list and that the three commands are still created and usable.